The star prices shown for skill and boost upgrades are wrong: each one equals the coin price for the same level. Players and any purchase logic that reads these properties get coin costs instead of star costs. The current and next skill star prices and the next boost star price should each report the real star cost for their level.

Right now skillCurrPriceStars, skillNextPriceStars and boostNextPriceStars all call the coin calculators (GetSkillPriceCoins and GetBoostPriceCoins). So each one returns exactly what its coin sibling returns. This is a copy-paste slip in the property getters. The "Value / Price CALCULATORS" region presumably already has star calculators, GetSkillPriceStars and GetBoostPriceStars. I still need to confirm that they exist with the same int-returning, level-argument signature as the coin versions. The fix is to point each star getter at its star calculator. The level arguments stay as they are: sidCurrentSkill.value for the current price, and sidCurrentSkill.value + 1 or sidCurrentBoost.value + 1 for the next.

There is no boostCurrPriceCoins or boostCurrPriceStars among these properties, so only three getters need correcting. If any UI or purchase code was written to work around the identical values, it will now see different numbers. Callers are worth checking. A test should set the skill and boost levels, then assert that each star property equals its star calculator at the right level. It should also check that the star value differs from the coin value wherever the price tables differ.